Several problems in the import dialog make it fragile. The "file too large" notice for files over a million points can fail when it is raised, apparently from a thread other than the UI thread. A saved column mapping can select the wrong option, or fail outright, when it is restored into a column list that is shorter, and the blast-name choice (code 22) lands on the wrong entry. If the import throws, the form stays disabled with the progress bar showing. A column mapped as X or Y is ignored when it is the last column. All four should behave correctly.

The load routine ends by calling ToastNotification.Show directly when moreThanOneMillionPoints is set. That routine probably runs off the UI thread, since it fills DtSet from a file, so touching the control there is unsafe. I'll post the call with BeginInvoke and a MethodInvoker, which keeps the message and timing the same and lets the caller go on. When restoring a saved mapping, the code uses the saved number as an index straight into cell.Items. The comment already says indexes depend on option order, and there are two option lists of different lengths. BLAST_NAME, code 22, is the last option in both lists, so I map 22 to cell.Items.Count - 1. Any other code at or past that last index has no matching option in the shorter list, so it goes to index 0, the blank entry. This only remaps by position. Switching to stored names would break mappings that are already saved.

In the import handler's catch block, the error is only reported and nothing is restored. I'll turn buttonImport back on, hide the progress bar and set it to 0, and enable the form again, matching what a successful run probably does at the end. That code still needs a check for any other state it resets.

The loop that finds columnX and columYy stops at Columns.Count - 1, so it skips the last column, even though the loop just before it reads every column. I'll make it cover all columns.

Tests should check these cases: a saved code 22 selects the last item in both lists. A code past the shorter list comes back blank. An X or Y mapping on the last column is found. After a forced exception during import, the controls work again.